Three problems with a phone call record. If the user clears the amount, call type or level box and presses OK, the dialog fails instead of treating the empty box as zero. Copying a call gives an object with a new ID but none of the original's values, so a saved copy is an empty record. And a list of calls shown in a combo box does not show anything meaningful for each item. Wanted: empty numeric boxes read as 0, a copy carries every value of the original, and combo box items show the caller number.

When the dialog reads its fields back, it uses IIf for the amount, the call type and the level, and IIf evaluates both branches. So when txtTien is empty, CDbl("") still runs and throws, even though the condition picks 0. The exception then probably ends in the error handler and a message box, and the empty-box check never takes effect. The If operator evaluates only the chosen branch, so swapping IIf for If fixes all three fields and keeps the same shape. The outer CDbl and CInt can stay. A dialog test should clear txtTien, change another box, press OK, and expect Show to return True, no message box left open, Tien of 0.0, and the other box's new value.

Copy creates a new BOMGiaoDichDienThoai and, inside the With block, only sets ID to 0 before the optional save. I'll assign each field: Parent, NgayThang, ChuGoi, BiGoi, ThoiGianGoi, TrungKe, Tien, KieuCuoc, BuuCucDen, NguoiDung, CapDo and TGTN. The copy also needs the data access settings (DBWork, ACCWork, DataIOMethod, TableName, Title and the report file name). Without them, IsSave has nowhere to write. These go before the existing ID reset and save, so that a saved copy stores the real values. A SQL test should check that an unsaved copy has ID 0 and the same values, TGTN included. With IsSave it should check for a new nonzero ID different from the original's, then load that ID back and compare Parent, ChuGoi, BiGoi and Tien.

For the combo box, the collection's ShowToComboBox probably adds the objects themselves, so what each item shows comes from the object's text. Overriding ToString to return mvarChuGoi is the least intrusive way to show the caller. Separately, the collection's Delete removes items while looping over them, which probably needs fixing alongside this.